Patch policies scheduled in the midnight hour lose their times in the web console. A policy set to run at 00:30, or an immediate scan at 00:00, comes back showing the default 17:00. Any valid time of day should keep its value through the console's model.

GetStringFromTimeSpan only builds the "HH:mm" string when time.Hours is greater than zero. Any TimeSpan in the hour after midnight therefore fails the check and falls through to the "17:00" default. The doc comment even states this as intended. That breaks the round trip through PatchMgmtHelper.ConvertModel and GetModel for a policy whose Time is "00:30" or whose ImmediateScanTime is "00:00". The cause is a single off-by-one comparison. Hour zero is a real time of day, not a missing value, so the fix is to accept zero and keep the default for negative hours only.

I leave the padding logic alone, since it already prefixes hours under 10 with "0". With this change, zero hours gives "00:". I update the summary comment to match the new behaviour. The test builds a PatchMgmtModel with the midnight-hour values and empty lists, then converts it and reads it back. It pins down that both "00:30" and "00:00" survive unchanged.